The stability simulation breaks in two ways. Switching to a different test seems to cancel the new run as soon as it starts, and asking again for the test already shown leaves the running pass impossible to stop. Separately, weights for BL items are read wrongly, or fail to parse, on machines set to locales that use a comma as the decimal separator. Both should work reliably everywhere.

In the async start method, a fresh `_cancellationTokenSource` is created right after `UniTask.NextFrame()`. That happens before the early return for `IsSimulationOn && LastTestIndex == index` and before `TerminateSimulation()`. On the early-return path, the running pass's token source is replaced by one nothing listens to, so a later terminate can no longer reach that pass. On the normal path, `TerminateSimulation()` probably cancels whatever source is current, which is the one just made, so the new pass starts already cancelled. I still need to confirm that in `TerminateSimulation`. The fix is to create the source only after the early-return check and after `TerminateSimulation()`, just before `LastTestIndex` and `IsSimulationOn` are set. A test should check that switching indices leaves the new pass's token uncancelled, and that repeating the same index keeps the old pass cancellable.

The weight lookup calls `float.Parse` on the metadata `Weight` string with the current culture. Under a comma-decimal locale, a value like "1.5" either throws or comes out as the wrong number. The metadata is data, not user input, so I pass `CultureInfo.InvariantCulture`. A test should parse a dotted weight while the current culture is set to a comma-decimal one.